The validation routine for new Amazon listings in the platform management form is hard to follow. The product object it checks and the tab control it switches on each failure have unclear names, so a reader cannot tell what is being validated or which control is being driven without tracing the declarations. The same tab control is also used in the shop-selection check elsewhere in the form. Both members should carry descriptive names everywhere they are used. Validation order, messages, return values and tab/scroll behaviour must stay exactly as they are.

The method sets up the product object before validating it. It assigns the merchant identifier from Q9lLdTm7ZBB.cId1, an operation string, PurgeAndReplace = false and KategorieName, then calls ValidateControl(JEgLaV6AYl0). After that it goes through a fixed sequence of checks and stops at the first failure: SKU, product ID, price, stock, condition, the three rebate sub-checks gated on RebateStartValid, title, browse node, and then the four "missing input" flags. Each failure shows a message and returns false. Most failures also select a tab and scroll a control into view. The object behind all of this is rxoLd2mwavA, and the tab control is LTLLdQuEwI2. Neither name tells a reader anything, so every line needs a jump to the declaration to make sense.

I want to rename only these two members. The product object becomes _amazonProduct, which matches the underscore-prefixed field style and says what it holds. The tab control becomes tcAmazonNeueArtikelEx, which follows the "tc" prefix convention for tab controls and names the new-article tabs it hosts. I am leaving the other unclear members alone for now: the tab pages HPPLdDJnOmd, u6fLdxF1Gee and VjALdFs9S8j, the scroll targets, Q9lLdTm7ZBB and At1Ldaj6Hwr. Renaming everything at once would make this step hard to review, and these two are the ones that appear on nearly every line of the validation. The string lookups through eHJNYN113 stay as they are, and I am not touching the message keys.

A rename has to reach every reference or the build breaks. The shop-selection guard elsewhere in the form also sets LTLLdQuEwI2.SelectedTab to VjALdFs9S8j, so that line changes too. The field declarations need to change, and so does the designer code that creates, names and adds the tab control, including its Name property if that is set from the field name. I still need to check for other uses: event handlers wired to the tab control, anything that populates or reads the product object, and any reflection or string-based lookup by control name. A string lookup would not fail at compile time, so I have to search for it on purpose.

I am deliberately keeping behaviour as it is. The rebate block still reports missing message, name or end only when RebateStartValid is true. The browse-node failure still selects u6fLdxF1Gee but scrolls inside HPPLdDJnOmd. That mismatch looks questionable, but changing it belongs in a separate, reviewable fix, not in a rename. The last four checks keep showing ErrorMessage from the product object and still do not change tabs.

The main risk is a missed reference, and the compiler will catch nearly all of those. The designer file is the likely exception: if I hand-edit it and get it wrong, the form can fail to load in the designer or lose the control at runtime. So I will open the form in the designer after the change and confirm the tab control and its pages are still there.

To test, I would drive the validation with a product that fails each check in turn. For each one I would confirm the method returns false, the same message shows, and the same tab is selected with the same control scrolled into view. That includes the browse-node case landing on u6fLdxF1Gee, and the dimension, weight and MSRP cases leaving the selected tab unchanged. A fully valid product should still return true. The shop-selection guard should still switch to VjALdFs9S8j when no shop is chosen.